The EndInvoke wrapper that returns a ulong passes the native exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the interop binding declares that parameter, so the call site breaks. It should pass the slot the way the binding expects, with exceptions still raised before the result is unboxed.

Today the method writes the IAsyncResult pointer into a one-slot stackalloc buffer. It calls il2cpp_runtime_invoke with `ref ptr` as the exception argument, then calls RaiseExceptionIfNecessary(ptr) before unboxing the ulong. The same call appears with `ref` in many sibling wrappers, including other EndInvoke variants and the Charge constructor. Those are moving to `out` together. So the likely cause is that the interop binding now declares the exception parameter as `out`, and `ref` arguments no longer match it. That still needs a check against the binding itself.

The smallest fix is to switch `ref ptr` to `out ptr`. I am not adding a local overload or a shim, because every generated wrapper shares this one call shape. Nothing else changes here. With `out`, the callee must assign ptr, so any earlier initialisation of ptr no longer matters. The order also stays as it is: raise the exception first, then unbox. A build of all the wrappers would confirm the fix. A test should pin that a native exception still surfaces as a managed one and that a normal call still returns the correct ulong.